The hostel pickers in the performance report and chart page fill from Hostel_Registration, which holds a row per student. So they list each student's registration rather than each hostel's mess. They should list the messes by name, and the section tests should expect mess names.

Today BindSectionLists fills chklsthostelname, cblpop2hostel, ddlpop2hosname, ddlpop3hostel and ddlpop4hostel from Hostel_Code and Hostel_Name in Hostel_Registration. The test seed now treats Hostel_Registration as one row per student with only a code, so it has no name to show. The menu-expenses tests also add extra H1 rows to count strength, and binding from that table would repeat a hostel once per student. MessMaster already pairs each code with a name (North, South and East Mess), so I bind the lists to MessMaster_Code and MessMaster_Name, ordered by name. The values stay hostel codes, so the queries behind each section keep working.

The section theory here opens each section and reads its first list. For the chklsthostelname and ddlpop3hostel rows, I swap the expected hostel names for the matching mess names and keep the order each row already expects. The other rows do not change. The vendor list already expects mess names. A test should pin that these lists show mess names and not student-level duplicates.